The test methods in MovementTests, and in the other suites (ScreenTests, AnimationAudioTests, GameTests), start with a "JobNN_" prefix, for example Job13_Gnart_RunsToTheTargetWalksAndIsPutInPlace. Those numbers are work-item labels. They say nothing about behaviour, they clutter test reports, and they make tests harder to find by feature name. They also suggest an order that doesn't exist. We want every test named only by the feature and behaviour it checks, so the test list reads as a description of the game's behaviour. Test bodies stay exactly as they are.

Every [Fact] method in MovementTests has a name of the form JobNN_Subject_Behaviour. Examples are Job09_Walk_AStripOrTheAxisWalksGnartToThatEnd, Job29_PathTrigger_PausesALoopingPathAfterEachCycleUntilTapped and Job57_CartTrack_AddMeshChainsASegmentWithItsMeshesAndPlanks. The same pattern runs through ScreenTests, AnimationAudioTests and GameTests. The part after the prefix already names the system under test and the behaviour, so the prefix adds no meaning for anyone reading the test list.

The prefix also causes small harms. The numbers are not contiguous or ordered within a file: Job60 comes before Job57 here, and Job13 has three tests while Job14 has one. A runner that sorts by name groups tests by job number instead of by feature. For example, CameraDrag, CameraPath and CameraEditor end up scattered across Job10, Job14 and Job60 when they should sit together. Filtering with something like "CameraPath" still works as a substring match, but the reported names are noisy.

The fix I want is to drop the "JobNN_" prefix from every method name and change nothing else. I considered replacing the numbers with nested classes per feature, or adding [Trait] attributes to carry the grouping. Both touch more structure than the problem needs. The remaining Subject_Behaviour naming already gives a natural grouping when sorted. Keeping the bodies untouched makes this a pure rename, easy to review, with no risk to what the tests assert.

Collisions are the edge case to watch. Some jobs have several tests: Job10 has two CameraDrag tests, Job13 has three Gnart tests, and Job29 has two PathTrigger tests. After stripping, these must still be distinct. They are, because each already carries a different behaviour suffix, so no C# overload clash arises. Across classes a duplicate name would be harmless anyway, since xUnit qualifies tests by class. Within MovementTests, the new Flagger_PausesAndResumesHisTween and AnimationAudioTests' FlaggerCave_FaceOverlaysBlinkLookAndSmile differ. I also need to check that nothing refers to these methods by name: a CI filter, a script selecting "Job*" tests, or a doc listing them. Any of those would probably need updating. Test bodies here call helpers like Gnart, Path, Trigger and Make, which are unaffected.

The same rename has to be applied consistently in ScreenTests, AnimationAudioTests, GameTests and any other suite using the convention, so that no file keeps the old style. I'll search for "void Job" across the test project afterwards to confirm none remain.

Verification is simple. The test count before and after should be identical, every test should still pass, and the discovered names should no longer contain a JobNN prefix. No new test is needed, since behaviour doesn't change.